The Sage CSV reader fails when a quoted text field contains the delimiter, such as a note like "Bitte; eilig" or a product description like "Schraube; M8". The row then splits into too many fields. A single record fails with a length mismatch, and list sections end early or are grouped wrongly. A delimiter inside a quoted field should stay part of that field's value, so real orders with free-text notes import correctly.

Both places that turn a row into fields call `string.Split(delimiter)`: the loop that reads consecutive list rows, and the single-object parser. Neither knows about quotes. A quoted value with the delimiter in it adds an extra field, so `values.Length` no longer matches `properties.Length`. For a single object that throws "Length of content does not match length of properties". In the list loop the mismatch is taken as the end of the section, which is worse: the row is silently pushed to whatever comes next. So the fix belongs in the split itself, shared by both call sites. The column-count check and the section detection stay as they are.

I'll write a small private splitter built on a regex. A field is either a whole quoted run `"[^"]*"` or any run of characters that does not start the delimiter. It is anchored by lookbehind and lookahead on the start or end of the row or the delimiter. I pass the delimiter through `Regex.Escape` because it is a string and may contain characters that have special meaning in a regex. The match value keeps its quotes, just as `Split` did. Existing fields like `"B-4711"` already come out unquoted, so stripping probably happens later in value conversion, but that still needs a look. Escaped doubled quotes inside a field are not handled, and neither are fields that span lines. I accept that for now rather than pulling in a full CSV library.

The test should put a quoted field with an embedded delimiter in both a header row and a position row. It should then check that the text comes through whole and that both positions still form one list.